In the vb7 switch translation with use-gotos-for-cases-vb, the rules handle a case falling through into the next Case, but not a case falling through into the Default. Such switches should translate correctly, with the fall-through made a goto to a label on the default's code.

Today use-gotos-for-cases-vb has thirteen clauses. SegmentMatchClosure's apply dispatches only on ids 0 to 3 and returns null for any other id. MatchNextCaseValue accepts only a Case functor that has arguments. So when the element after a falling-through case is (Default (SeqTransition Code2...) EmbeddedComments2...), no clause matches it. Rather than write a new closure type, I add id 4, which reuses closure 0's chain. It enters through MatchSingleElement, and MatchNextCaseValue branches on closureid 4 to check for Default and hand its cdr straight to MatchRestValCode2. That works because a Default has no Val2 or RestVal to split off.

The result comes from BuildDefaultGotoSegment. The CallXOperator path needs its own internal-function label, 70, which adjoins the frame before it builds the segment. A non-Default element must give the empty stream. I register the clause and update the doc comments: "0 to 4" and "fourteen clauses". I still need to check how defineVariable orders the clauses, so that the comment about the clause being tried before the default-reordering clauses is true. A test should translate a vb7 switch whose last Case ends in (%goto-next) before the Default and pin down the goto and its label. It should also confirm that the existing case-to-case translations are unchanged.